In the hunt creature's body-drawing code, the local variable for the body's side-to-side swing is named `swag`, which reads as a typo or a joke and hides what it is. It should be renamed so the name says what it is, with drawing left exactly as it is.

Inside the per-pixel loop, `u` runs from 0 at the snout to 1 at the tail. The code computes a lateral offset from `Mathf.Sin(_t * wag - u * 4f)`, scaled by `u * u * beam * 0.8f`, so the tail swings most and the snout barely moves. That value is subtracted from the cross-axis distance to give `off`. The comment already calls it the body swing, but the variable is `swag`. That name is probably a slip and makes the line look like a mistake. I'm renaming it to `sway`, which matches the comment and sits well next to `wag`. This is the same naming cleanup being applied elsewhere in the project.

The variable is local, used only in its own declaration and in the `off` line. So the rename touches those two spots and nothing outside. The expression stays identical, so rendering can't change and no new test is needed. A build that compiles and an unchanged creature sway are enough.